The student registration form still uses control and handler names left over from a donor screen: the search-by-national-ID button, the name box, the email box, the application-type label and some semester buttons all carry donor or volunteer names. This makes the form confusing to maintain. The controls should be named for what they hold on a student form. The form's behaviour and the tests that drive it must stay intact.

The form's controls are misnamed today. btn_srch_DONTYPE searches students by national ID. textBox_DonorName and txt_Email_DONOR hold the student's name and email. txt_don_type is a label, not a text box. btn_sem1 and btn_sem3 are wired to btn_volunteers_Click and button2_Click. I am renaming these to btn_srch_SSN, textBox_StudentName, txt_Email_STUDENT and lbl_APPLICATION_Type, and renaming the handlers to match. Every reference in the form code has to follow: the insert parameters, the search reader assignments and the update parameters. The designer's Name strings and Click wiring have to follow too. I am keeping the SQL itself, including its odd column spellings, as it is, because those names belong to the database.

The tests reach controls by their string names through the Field and Enter helpers, and they click buttons by name. A stale string in the tests would not fail at compile time. It would only fail when the test runs, so I am updating every Enter, Click and Field call that uses an old name. The tests already check what matters here. Search by SSN has to fill the student ID, name, email and birth date from the matching row. Update has to change only the row for that national ID. Insert has to accept the renamed name field. If those still pass after the rename, the wiring is intact.